When a signed PDF is checked, the report gives each signature's status and summary as if it had been validated, even when the PDF engine cannot validate signatures. The check should say plainly that the signature is not verified, so users do not treat it as valid.

Today the document check in MainWindowViewModel adds one line per signature, built from ValidateSignaturesAsync as "Signature {FieldName}: {Status}. {Summary}". It prints whatever status the engine reports. With an engine that cannot verify signatures, that status can look like a verdict the engine never reached. The engine already states whether it can validate, through Capabilities.CanValidateSignatures on workspace.State.Engine. So I read that flag once. When it is false, each signature line becomes "Signature {FieldName}: not verified. This engine cannot validate signatures." I still list every field so the user can see which signatures exist. When the flag is true, the line stays as it is now.

For the test, I extend the existing signing test in DocumentTests. It already signs contract.pdf and confirms the signer's thumbprint outside the app. I reopen the signed file, run CheckDocumentAsync, and assert that the findings contain "Signature Document: not verified. This engine cannot validate signatures." That assertion depends on the test engine lacking validation and on the signature field being named "Document". Both are probably true, but I need to confirm them. Refusing a second signature stays part of the same test, and its name changes to cover the new check.